When the agent update download fails right as it starts, the failure can be missed. The result is that neither DownloadFailed nor DownloadSuccess is raised, and the update hangs or stays silent. The WebClient used for the download is also never released. The download should always report exactly one outcome, even when it ends before the start call returns, and the client should be cleaned up whether the download succeeds or fails.

Today the download method creates a WebClient and calls DownloadFileAsync first. Only after that does it attach the DownloadProgressChanged and DownloadFileCompleted handlers. If the transfer fails immediately, the completion callback can fire before DownloadFileAsync returns. This is likely when a synchronization context runs posted callbacks inline. In that case nobody is listening yet, so wc_DownloadFileCompleted never runs and neither event is raised. The fix is to subscribe both handlers before starting the download.

I'm also disposing the client in two places. The completion handler disposes it first, using the sender, and then raises the failed or success event, so listeners always see a released client. The catch block covers exceptions thrown while starting. To dispose there, the WebClient variable has to be declared outside the try block, with a null check, because the constructor may throw before any client exists. That path still raises only DownloadFailed, since its comment says transfer errors arrive through e.Error. One thing still needs a look: whether a start-time exception can also lead to a completion callback, which would raise a second event. I'll update the doc comment to say the client is disposed before the event fires.

A test should install a synchronization context that runs posted callbacks inline, point the download at a host that fails at once, and assert that DownloadFailed is raised exactly once before DownloadNewVersion returns.